The Win32 interop wrappers that our window-messaging code relies on sit in a class with an unexplained "2" suffix. Every caller names it, including WindowMessenger, the hidden message window and the foreground WinEventHook. The suffix suggests that a second, competing set of declarations exists, and it makes readers wonder which one is authoritative. We want these wrappers reachable under the conventional, unsuffixed native-methods name, with every caller updated to match. Runtime behaviour must not change: the same registered message, message codes, window lookups and hooks as today.

Today WindowMessenger gets all of its Win32 access through NativeMethods2. Its static constructor registers the "VirtualDataMachine" message with NativeMethods2.RegisterWindowMessage. The minimize, restore, maximize, close, command, redraw and value helpers post that message through NativeMethods2.PostMessage, either to a given hWnd or to BroadcastHandle, each with a MessageCode, though BroadcastCommand and SendCommandToWindow share Code12 and the two redraw helpers share Code11. QueryWindowState and the WM_CLOSE path go through NativeMethods2.SendMessage. ActivateExistingInstance and the window-lookup property use NativeMethods2.FindWindow with the "WindowsForms10.Window.8.app" class name. Beside it, HiddenWindow calls NativeMethods2.ChangeWindowMessageFilterEx with the nested NativeMethods2.MessageFilter.Allow value. WinEventHook calls SetWinEventHook, UnhookWinEvent, GetWindowPlacement and GetWindowRect through the same class.

Nothing is broken at runtime. The problem is the name. A "2" suffix on an interop class implies there is, or once was, a first one, and every reader has to work out which one matters. I want these calls to go through the plain NativeMethods name, the usual convention for a P/Invoke holder. Then there is one obvious place to look for native declarations.

I could leave the class as it is and add a using alias in each caller, or add a thin NativeMethods that forwards to NativeMethods2. Both keep two names for one thing, which is exactly the confusion I want to remove. Renaming the class and updating every call site is mechanical, and the compiler will catch anything I miss. So I am renaming outright. I am also leaving NativeInterop alone. It holds NullHandle and the Bounds and Layout types, which are data and constants, not imported functions, and folding it in would widen the change for no clear benefit.

There are things I still need to check. A NativeMethods type may already exist somewhere in the project. If it does, the rename would clash or leave one class partial and the other not, and I would have to merge the declarations carefully rather than simply rename. The nested MessageFilter enum has to move with the class, because HiddenWindow refers to it as a nested member. There are probably more callers beyond the three files I am editing, so I will search the whole solution for every "NativeMethods2" reference, including in comments, so none is left dangling. The argument values must stay exactly as they are: the message codes, the lParam values 0 and 1 for redraw on and off, the widening cast of uValue through long in PostValue, and both FindWindow strings. The rename must not accidentally alter any of them.

In WinEventHook, the hook setup, the out-of-context flag, and the Dispose path that clears hookHandle so a second Dispose does nothing all stay the same apart from the qualifier. The same holds for HiddenWindow setting SharedWindowState.HiddenWindowHandle before adjusting the message filter.

Since the behaviour is unchanged, the main check is that the solution builds with no remaining reference to the old class name. Beyond that, a test should confirm that RegisteredMessage is still non-zero after the static constructor runs. An integration test with a hidden window receiving the registered message would pin down that PostMessage and SendMessage still reach their target, and that QueryWindowState still returns the handler's reply. For WinEventHook, a test can create and dispose it twice to confirm that unhooking still works and that the second Dispose does nothing.